When a plugin works in a reply context, asking for or writing an annotation-level field passes validation, and the field-existence check reports the annotation level as available. The annotation backing object is null in that context, so the call then fails with a null reference instead of a meaningful error. Reply contexts should reject annotation-level access clearly, with an invalid-operation error that names the requested and current levels. The availability check should agree with that.

Right now ValidateField only checks that the requested level is not deeper than IshLevel. Because Annotation sorts before Reply in the enum, a reply context lets annotation-level requests through. The same is true of the level check that returns `level <= IshLevel`. The doc comment on SetFieldValueByLevel even admits this: validation passes, yet `_annotation` is null when we are in a reply context. The lookup that switches on level then returns `_annotation.FieldValues` and dereferences null.

I could change the enum ordering rule. But being shallower is the right rule for read access in general. The real fact is simply that this object has no annotation when it is in a reply context. So I tie the extra condition to `_annotation == null` and leave the level comparison alone. ValidateField throws RalreRaInvalidOperationException with a "not available in the current level" message. The boolean check adds `level != Annotation || _annotation != null`, so callers that probe first get false and never hit the exception. I also guard the field-values lookup directly, because something might reach it without validation. Both doc comments get corrected to describe the new behaviour.

An annotation context with `_annotation` set should behave as before. Reply-level access from a reply context is unaffected. Tests should cover four cases: in a reply context, the check returns false for Annotation; reading or writing an annotation field there throws the invalid-operation exception, not a null reference; reply fields still work; and annotation fields in an annotation context still work.